The Zalvivo sensor list knows only its own names, so settings or profiles that use other names for the same sensor fail to map. A few sensors, such as extra temperatures, fan targets and the ambient light reading, are missing entirely.

The Zalvivo sensor enum ends at SingleRailCompatible, and every member takes an implicit value in order. Any name it lacks cannot be turned into a sensor. That covers the extra temperature inputs, the second fan and the fan targets, and the ambient light sensor. It also covers common alternative names for sensors that already exist, such as an input voltage or a fan-one speed. Other device families are getting the same treatment, so this enum should follow that pattern. I append the genuinely new sensors after SingleRailCompatible, so every existing numeric value stays where it is.

I express the alternative names as aliases that equal existing members, for example Fan1Speed set to FanSpeed and PSU, Unknown and Name all set to DeviceModel. This is better than adding separate members, because separate members would give one physical sensor two values. I place the aliases after the last implicit member, and all of them are explicit, so they cannot shift any numbering.

One edge case needs care: once a value has several names, ToString on that value may return any of them. Code that persists or compares names probably needs checking. Tests should confirm three things. The existing values keep their numbers. Each alias parses to the value it targets. The new members get distinct values.